Several test classes each carry their own private copies of the same small helpers: boxing an unmanaged value into a native object, calling a non-public method by name, setting a non-public field by name, and starting a host NetworkManager. The copies are identical and drift-prone. I want each of these defined once and used by every test class, with no change in test behaviour.

Today WorldTests defines Box, Set, Call and Host as private statics. PlayerTests has the same four, NetcodeTests has Set and Host, and several other classes (CombatTests, QosTests, OnlineTests, NetworkingTests, TestUtilitiesTests, MultiplayerToolsTests) each repeat Box. The bodies are the same text: il2cpp_value_box on a stack copy, reflection over Instance | NonPublic | Public for Set and Call, and a fresh GameObject with a NetworkManager that calls StartHost. I'll move them into one static unsafe helper class and pull it in with a using static directive in each file. That way the existing unqualified call sites like Box(x) or Host() keep compiling unchanged. A base class would also work, but WorldTests implements IDisposable and the classes have nothing else in common, so a static import is the lighter choice. Helpers that really differ per class stay local: Native, Inject and List in WorldTests, the Returns helper in MultiplayerToolsTests, and SetStatic in OnlineTests.

One edge case is name clashes. A class-local method with the same name as an imported one would shadow it, so every local copy must go, including Box in each file that has it. The shared class must be unsafe, because Box takes the address of its parameter. No new test is needed. The existing suite passing unchanged is what shows the move kept the behaviour.